The report-conversion code in this form is hard to follow because its local variables have meaningless names. Counters like `bt1` and `batch`, loop variables like `kmin`, `j` and `i`, and the switch key `pm` give no hint of their role. This makes it easy to misread what drives the file-name suffix or the `recId` value. I want these locals renamed so the code reads clearly across the holding and bank-balance loaders, the file writers and the file-type switch. Output files, file names and record contents must stay exactly as they are.

The form has several near-identical routines, and each uses opaque local names. Convertfileshs, Convertfileshsdaily and both Convertfileshsmcx overloads share a shape. They start a counter `bt1` at 1 and loop over the values of hold.hs2, hs3 or hs4 as `kmin`. Each `kmin` is written out member by member through `kmin.HN.Values`, and `bt1` goes up once per outer entry. Where the counter reaches a file name, it becomes a two-digit suffix via ToString("00"). The holding loaders read every line into `j` and iterate it as `i`. They stamp `holding.recId` from a `batch` counter that increments on every data row. The bank-balance loaders (loadrecordseod, loadrecordseoddaily and their MCX versions) also use `j` and `i`. The click handler builds `pm` from the first character of cmbfiletype.Text plus cmbexch.SelectedValue and switches on it.

The names are the whole problem. `batch` says "batch", but the existing comment already admits it is a running count over the whole file, not per member. `bt1` counts hs2 keys, not members, and the name hides that. `i` is a string, not an index. So I'll name each thing for what it is. The per-key suffix counter becomes `fileNo`, the outer item becomes `memberBatch`, and the line array and loop variable become `lines` and `line`. The recId counter becomes `recordNo`, and the switch key becomes `fileKey`. The comments that name `bt1` need the new name as well, or they will point at nothing.

The repeated loaders and converters invite a bigger change: one shared helper for the four Convertfileshs* routines, and one for the bank-balance parsers. I'm not doing that here. Those routines differ in small ways. Two write plain JSON for the "1M" combination while Convertfileshsmcx() always gzips. The NSE bank loader strips quotes from the first field and the MCX one doesn't. The MCX holding loader sets `action` to "A". Merging them would risk changing output, and this change is meant to carry no behaviour change at all. Renaming keeps the risk close to zero. The same naming is being applied in the data-layer classes (`entries`/`fields`, `date`), so the project stays consistent.

Edge cases are about scope, not runtime. Inside the loader loops, the new `line` must not collide with any other local in the same method. The compiler will catch a clash, and it will also catch any body reference to the old name that I miss. In Convertfileshsdaily and the Convertfileshsmcx(string) overload, I still need to check how the body uses the counter. Renaming the declaration means any leftover `bt1` fails to build rather than silently doing something else. In the switch, only the variable changes; the case labels such as "1N" stay as they are.

Nothing outside this form needs to change. The renamed identifiers are all method locals, so no caller, serialized field or JSON property name depends on them. `recId`, `holdingData`, `memberPan` and `lastWeekDay` keep their names. The header check on "Member PAN", the comma splits and the quote stripping are untouched.

A test should lock the output before and after, since behaviour is all that matters here. For a small holding CSV with a header row and rows for several members across more than one hs2 key, it should check two things. The written file names should carry the suffix 01, 02 and so on per key, not per member, with .txt.gz unless the combination is "1M". And recId should read 1, 2, 3 across the whole file regardless of member. For the bank-balance loaders, a header-only file should still produce an empty BankBalanceData list.